Several parts of the search form and the grid misbehave, and the tests should catch them. If the minimum or maximum area box holds text that isn't a plain number, such as "20평", the area getters throw instead of falling back to the range picked on the slider. The room option meant to be "큰길가" shows the text "MAINROAD" and sends the ":ALLREPAIR" key. An ObdaroTable built on the caller's own column and table models, then filled from a DataTable, ends up with no usable rows. All three should just work.

In the search panel, GetAreaeMin and the other area getters compare the box text with the stored slider value. When the two differ, they call double.Parse on the text. Any typed label like "20평" makes that throw. The slider is already the fallback when the text matches, so I'll switch to double.TryParse and let unparsable text fall through to the slider branch. I won't try to strip the unit and keep the typed number, because that would add parsing rules the doc comment doesn't promise. The comment should now say that unparsable text is passed over. The chkSaleOption entry is just a wrong literal: its key should be ":MAINROAD" and its text "큰길가". Once that is fixed, SearchSaleETCOption should return ":MAINROAD::::::" when only that item is checked.

The ObdaroTable overload that takes a ColumnModel and a TableModel never chains to the parameterless constructor. So tbGrid and its renderers are probably never set up, and the caller's models are never attached to the grid. I'll chain it with this() and assign both models to tbGrid. In DataAdd, the text-only branch writes through row.Cells[columnName] without ever adding those cells, and it never adds the row to tbGrid.TableModel. I'll add a Cell for each DataTable column and then add the row. Separately, I'll make the column builders honour addCol.colAlige instead of always using Center. Separately, the popup owner should dispose the old popup before it builds a new one, and again when it is disposed.

The tests should pin down each of these. Setting ktxtAreaMin to "20평" after picking 20평 should give "66" from GetAreaeMin. Checking item 4 in the room view should show "큰길가" and produce ":MAINROAD::::::". A grid built on caller-owned models, given one "Name" column and filled from a two-row DataTable, should put "래미안" and "자이" into the caller's TableModel. It should also report the very same ColumnModel instance through tbGrid.